The SNIP 4 HL checks for 270/271 eligibility sets reject valid hierarchies. A second information receiver (HL03 21) after an earlier receiver's subscriber or dependent levels is flagged as not referencing the source. A subscriber (22) that directly follows the previous subscriber's dependent (23) is flagged as a dependent preceding its subscriber. Both the current and legacy validators have these false positives. Separately, a 270 with neither HL nor EQ crashes the missing-EQ check instead of reporting the missing EQ. Valid repeating hierarchies should pass cleanly, and a set with no HL should still get the missing-EQ error.

Both validators decide HL ordering by looking only at the HL03 of the segment just before. For a 21, anything other than a preceding 20 raises InvalidHL02ReceiverMustReferenceSource. For a 22, any preceding 23 raises InvalidHL03DependentPrecedesSubscriber. That works for one receiver with one subscriber. It breaks as soon as the structure repeats. A second receiver naturally follows the last subscriber or dependent of the first receiver, and a second subscriber naturally follows the first subscriber's dependent. The 22 check has no way to tell whether the preceding 23 belongs to this subscriber or to an earlier one.

I want to keep the "previous HL only" style the comments describe, so the change stays small and predictable. Rebuilding a full parent map is more than this needs, even though the tracking loop already keeps currentParentHL01. For 21, I widen the accepted predecessors to 20, 22 and 23. For 22, I report only when the preceding 23's HL02 equals this 22's HL01, which is the real "dependent before its own subscriber" case. That requires remembering the previous HL02. In the tracker-based validator I add a lastHL02 next to lastHL03, reset it per set, and update it where prevHL01 and lastHL03 are updated. The other validator appears to have LastHL02 available already, but I need to confirm it is set in both of its HL switch blocks. The same edits have to go into both blocks there.

The missing-EQ check calls ts.Segments.First(s => s.ID == "HL"), which throws when the set has no HL at all. I switch to FirstOrDefault and fall back to the set's first segment, so the error is still reported and always has a segment to point at.

For the edge cases: the accepted 21 predecessors still exclude a preceding 21, so two receivers in a row are still reported. A 23 whose HL02 happens to point at the following 22 is still caught. Only a sibling subscriber after a dependent and a receiver after a subscriber or dependent are now let through.

Tests need to pin down two things. The first is a table entry for a 270 with every HL and EQ removed; it expects MissingMandatoryEQSegmentViolation at index 0. The second is a theory over both the 270 and 271 samples, in legacy and non-legacy modes. It builds this hierarchy: the existing subscriber marked as having children, a dependent under it, a second subscriber under the first receiver, then a second receiver with its own subscriber. The SE count is fixed up, and the test asserts that neither InvalidHL03DependentPrecedesSubscriber nor InvalidHL02ReceiverMustReferenceSource appears. The existing HL sequence and first-HL01 cases should keep passing.